A few of the small helpers in MyTools carry needless clutter. Some build a result in a temporary variable only to return it on the next line, and the circle-position helper has explicit float casts in its ratio. The wanted outcome is tighter, easier-to-read code with behaviour left exactly as it is. That includes the documented circle example where count 4 and r 1 give (0,1) at index 0 and (1,0) at index 1.

The seconds-to-"mm:ss" formatter, ParseStringToColor-style parsing that builds a Color from "r,g,b" divided by 255f, and ParseStringToVector3 each assign their result to a local (t, color, p) and return it right away. Returning the expression directly changes nothing. The parsing still throws on fewer than three parts, and float.Parse still follows the current culture, as the comments say. Those edits are purely cosmetic and need no further work.

The circle-position helper is where I have to be careful. It computes dim as (float)index / (float)count, then derives rot = -(360 * dim - 90) and takes cos/sin scaled by r. Dropping the casts only keeps the same behaviour if index and count are already floating-point. I still need to look at the parameter types. If they are int, index / count becomes integer division. Then dim is 0 for every index below count, and every point collapses to the top. That breaks the documented result that index 1 of 4 gives (1,0). So before simplifying that line I'll confirm the signature. If the parameters are int, the casts, or at least one of them, have to stay. A test should pin the comment's examples: index 0 and index 1 with count 4 and r 1 should give approximately (0,1) and (1,0). It should also cover Vector3 and Color parsing of a simple "a,b,c" string and the "05:07"-style padding of the time formatter.